When a versus (network) match ends, the middle scoreboard that shows both teams' final scores and whether the user won or lost does not come up as it should. Players need to see it reliably every time a versus match ends.

When the game ends, the end handler checks `gameMgr.isNetworkGame`. If it is set, it calls `UIUtil.GetPrefab<MatchEndMiddleScoreboardUI>` with only the scene's `gameObject` and the `Match/MatchEndMiddleScoreboardUI` resource. It then calls `Apply` with the away and home teams' `teamInfo` and `dataMgr.gameResult`. After that it calls `Invoke("OnEndView", END_VIEW_TIME)`. The scoreboard probably goes wrong because of how the helper creates or places it under its default behaviour.

I don't want to hand-instantiate the prefab or rework the scoreboard itself. `GetPrefab` already takes an optional boolean, so I will pass `true` for this call and keep using the shared helper. First I need to check in `UIUtil` exactly what that flag does, so I'm sure it fits this case. Nothing else in the handler changes. Single-player endings still skip the scoreboard, and the end-view timing stays the same. A test should finish a versus match and assert that a `MatchEndMiddleScoreboardUI` is present and holds the two teams and the result. It should do this for more than one match in a row.